Two places in the THETA UVC registration code look up the per-serial registry subkey. One checks whether a serial is already registered, the other writes the encrypted file paths after a successful encrypt. Each first copies the registry base path into a throwaway local variable before building the subkey path. This indirection adds noise and hides that both places must use the same location. Clean it up without changing behaviour.

Right now both the existence check and the registration path declare a local `string keyName = registoryPath32;`. Each one then passes `Path.Combine(keyName, serialNumberWithPrefix)` to `Registry.LocalMachine.OpenSubKey` or `CreateSubKey`. The local is assigned once and never changed, so it only renames the field. That makes a reader wonder whether the two sites might use different roots. I want to pass `registoryPath32` straight into `Path.Combine` at both sites and drop the locals.

I am not pulling the combined path into a shared helper. That would bring in a new name, and the task only asks to drop the alias. The resulting key path is the same string as before, so the lookup in the existence check reads the same key. The `CreateSubKey`/`SetValue` flow inside the try block is also untouched. Its existing comment about overwriting values and recording E05 on failure still holds. Before touching each site I should confirm that nothing later in the method reads `keyName`. If the name is used anywhere else in these methods, it needs a look. A test should pin down two things. Registering a serial writes `registoryCnv1Key` and `registoryCnv2Key` under the same subkey as before. The existence check still reports registered for that serial.